Calling ShowInterstitial while interstitials are enabled but the rotation list holds nothing throws. This happens when the data was enabled without being set up, or when it has no showable entries. In that case the call should quietly show nothing and leave the app stable.

Today ShowInterstitial checks only DPInterstitial.IsInterstitialEnabled and that isInterstitialShowing is false. It then sets isInterstitialShowing to true and activates deviceOrientationObject. After that it indexes interstitialToShowList with interstitialToShowIndex. If the list is empty, that index throws, and the existing comment even admits it. By then the flag is already true, so a later call would probably be blocked as well, unless something else resets it. The fix has to refuse before any state changes. I will add a Count > 0 guard to the same entry condition rather than wrapping the load in a try/catch or checking after the flag is set. Then the flag, the orientation object and the fade-in are all left untouched when there is nothing to show.

The guard does not cover a stale interstitialToShowIndex pointing past the end of a shorter non-empty list. Whatever keeps that index in range still needs a look. I will rewrite the comment so it says nothing is shown in the empty case. A test should enable interstitials with an empty list and call ShowInterstitial. It should check that nothing throws, that isInterstitialShowing stays false, that the orientation object stays inactive, and that a later call with a populated list shows normally.